Looking up a scan's peaks opens the binary spectrum file and never closes it. Repeated lookups leave open handles that can lock the file. Also, a spectrum built from a PSM does not carry the peptide's tag flag. The handles should be released, and the flag should travel with the peptide.

In the peak-reading method, a FileStream is opened with FileMode.Open and wrapped in a BinaryReader. Neither is disposed. The code seeks to the offset from scan_hash and reads, and each call leaves the handle open until finalization. Opening a FileStream this way does not share access for writing, so an open handle can make a later open of the same file fail. I will declare both with a using declaration. They are then disposed at every exit after their declaration, including the early return on a null stream and any exception during the read. The null check on fs can never be true, but I will leave it alone. Disposing both the reader and the stream is harmless. Other readers in the project get the same treatment.

Where the Spectra is built from a psm, the code already parses psm.Pep_flag as an int and passes it to Modification.get_modSites, but it never stores it. I will set pep.Tag_Flag by parsing psm.Pep_flag again. One test should read the same scan twice and then open the file exclusively. Another should check that Tag_Flag matches Pep_flag.